When saving the model options document back to its option file, the writer is only closed if the save succeeds. If saving throws, the file handle stays open and later attempts to read or rewrite the option file can fail. The file should always be released.

Right now the code opens an XmlTextWriter on sI.Optionfile, sets indented formatting with a single tab, saves mdlOptionDoc through it, and then calls writer.Close(). If Save or one of the property setters throws, Close is never reached. The catch that follows the try handles an XPathException, but the writer stays open either way, which probably leaves the file locked for the rest of the run. I could add a finally block with a null check and Close. Wrapping the writer in a using block does the same job with less code and matches normal .NET practice. Disposing the writer closes it, so the separate Close call goes away.

The formatting settings stay exactly as they are, so the output file should be unchanged. A test should write the options, then reopen or overwrite the same path in the same process and check that this succeeds.